Opening a mahjong table can freeze the game when the "playerLvl" leaderboard holds only the local player's own name, for example one plain entry and one with a "|…" suffix. In that case opponents should get made-up names, just as they do offline, and the table should open normally.

Right now opponent names fall back to "MjPlayer" plus a random number only when the ranking is null or has fewer than two entries. Otherwise each opponent's name is drawn at random, and if the draw lands on the local player's own name the index is stepped back and the draw is repeated. If every entry on the board is the player's own, whether bare or as "name|suffix", no draw can ever succeed, so the loop never ends. A cap on retries would also stop the hang, but it could still hand the player their own name. A cap would also hide the real condition, which is that the board has no other names at all.

So I am widening the fallback test. When every entry's nick, taken up to the first '|', equals MjSave.instance.playerName, the opponents get made-up names. The else branch should compare names the same way, and I still need to check that it does. The test should load a board holding only the player's name in both forms, and it should run Table() under a timeout. It should then assert that the first opponent label differs from the player's name and starts with "MjPlayer".